The area-tap behaviour is covered by two job tests that run the same long scene with overlapping setup. The first buys two plots and later waits about ten more seconds just to see the "Taps 1X" indicator come back. The second buys two plots with a tap adviser, waits 12.5 seconds and checks the pot once. This makes the suite slower without adding coverage. I want one test that still proves three things: taps fill a pot from all of the area's slots plus each slot's adviser tap bonus, the pot is paid out each second, and the area's tap indicator behaves correctly.

Job7 loads the game, buys Plot1 and Plot2, and waits 3.5 seconds to check that the Area1 tap indicator is still hidden. It then waits 0.6 more, taps twice and expects PerSecond(0) to equal twice the two plots' income. After that it checks that the pot drains into Monay and that TapsAction.tapsnumber is 2. Finally it waits 10 seconds, checks for "Taps 1X", taps and checks that the indicator hides again. The second test sets AdviserInsert.PlaceInsert[0] to place 1, mode "All", tap 10. It buys Plot1 and Plot4, waits 12.5 seconds, taps once and compares PerSecond(0) against both incomes plus plot1.TapsPlus and plot4.TapsPlus. The second test's 12.5-second wait already reaches the point where the indicator reappears, so Job7's trailing ten-second wait only repeats that.

I'll fold the adviser test into Job7 and keep the Job7 name, extended to say the pot covers all the area's slots with their adviser bonus. The setup comes from the adviser test: adviser on place 1, Plot1 and Plot4, wait 12.5. At that point I assert "Taps 1X". I read TapsPlus from both ShopNew plots before tapping, assert plot1.TapsPlus is positive so the bonus really takes part, and build the expected income from PerSecond(1), PerSecond(4) and both TapsPlus values. After the first tap the indicator should be hidden. After the second tap PerSecond(0) should be twice that income. The existing checks on the pot paying out, MonaySecond[0] returning to "0", Monay growing by at least 2 * income, and tapsnumber being 2 stay as they are.

I considered keeping the early check that the indicator is hidden after 3.5 seconds, but that needs a separate phase before the 12.5-second wait, which is the duplication I want to remove. What matters most is that the indicator appears once taps are due and hides after a tap, and the merged test still checks both. Using Plot4 instead of Plot2 also widens coverage, since the pot should then cover non-adjacent slots of the area, not just the first two.

One edge case is that PlaceInsert is static. The old adviser test set it after Play.Load, and I keep that order; whether Load resets it for other tests probably still needs a look. The test must pin down that the expected pot includes each plot's own TapsPlus, not only the base per-second income, and that the doubled value follows two taps.